The OWC10 pivot table and spreadsheet controls have source interfaces, but there is no way to subscribe to their events through a typed event interface the way Chart, Range and Navigation already allow. Callers need to hook pivot and spreadsheet events such as Click, BeforeKeyDown, SheetChange and EndEdit. The shared event test table should cover both controls as well.

The shared test table maps a control name to a Make call. Each entry takes a source interface, its _Event interface, a subscribe and an unsubscribe lambda, and a lambda that fires an event on the sink. Chart, Range and Navigation use Click, Change and ButtonClick. IPivotControlEvents and ISpreadsheetEventSink already have their delegates. They are missing the ComEventInterface-attributed _Event interfaces that point at an _EventProvider type, so nothing can be subscribed through ComEvents.Create. Once those interfaces exist, the two controls fit the same pattern. Both expose a parameterless Click, so the entries are built like Chart's: subscribe with h.Invoke and fire with s.Click(). No adapter is needed, unlike Navigation's ButtonClickOf.

The provider types probably still need writing or checking. The generic rows only prove that add, fire and remove work. The dedicated OWC10 tests cover the harder cases. BeforeKeyDown must write cancel back through a ByRef. SheetChange must pass the Worksheet and Range objects through unchanged. EndEdit must read the ByRef values and replace one. After a handler is removed, firing the event must return 0 and leave the handler uncalled.